The amount box currently lets a user type a minus sign anywhere and as many times as they like. Input such as "12-3" or "--5" then crashes the formatting step when the box is reformatted. The box should accept only a single leading minus, and any leftover malformed text should fall back to zero instead of throwing.

Right now T_AMT_KeyPress lets through digits, backspace and "-" anywhere. The later handler turns empty text into "0", strips commas and passes the result to Convert.ToInt32. With a stray or doubled minus that call throws a FormatException. I think the same happens with a value too large for an int or with pasted text, because paste never goes through KeyPress. So the fix needs two parts. At keypress, I accept "-" only when the caret is at position 0, and only if the text has no minus yet or the user has text selected. The selection case matters because the minus may be selected and about to be replaced.

A KeyPress filter alone can't catch paste or overflow. So in the formatting handler I replace Convert.ToInt32 with int.TryParse. On failure s_amt is 0, so bad text becomes "0" rather than crashing. Tests should cover "-" typed mid-text (rejected), a second leading "-" (rejected), replacing a selected "-" (allowed), and pasted "1-2" formatting to "0".